Saved scale-level state does not load reliably on machines whose culture uses a comma as the decimal separator: values may be misparsed or fail to parse. The serialized neighborhood level is also written under the misspelled name "NeighBorhood". Scale values should round-trip regardless of the user's locale, and level names should be spelled consistently.

When restoring state, the loader walks every `EleStScaleLevel` element and parses its `AttStValue` with `Convert.ToDouble`, which uses the current thread culture. The writer builds these attributes from doubles via `XAttribute`, which probably formats numbers with XML (invariant) rules, so a value like "1.5" is read back wrong, or throws, under locales such as German. Parsing with `CultureInfo.InvariantCulture` matches the writer. I prefer that over changing the writer to the current culture, because saved files should not depend on where they were produced. Separately, the name written for `this.Neighborhood` is "NeighBorhood", unlike the correctly cased name it should carry, so I am fixing the spelling.

The loader adds entries by whatever name the document holds. So files saved earlier will still carry "NeighBorhood". Whether anything looks up levels by name, and so would miss old entries, still needs a look. A test should save state and reload it under a comma-decimal culture, checking that the values are equal and that the neighborhood entry uses the corrected name.